When the launcher's self-update is cancelled while files are being copied, the updater still starts the launcher afterwards, as if the update had finished. A cancelled update should end without starting the launcher, so the user is not surprised by a launcher starting after they backed out.

In the update-mode branch, I set the "copying files" status, call _tool.Apply with the executable's directory and UpdateFromDir, and then always set the "starting launcher" status and call Process.Start on ExeToUpdate with UseShellExecute off and the current directory as working directory. Nothing checks how Apply ended. A cancelled Apply therefore still starts the launcher. As my comment will note, Apply marks a cancellation by leaving Environment.ExitCode set to ReturnCodes.SelfUpdateCancel.

So I'll wrap the status message and the launch in a check that the exit code is not SelfUpdateCancel. I could change Apply to return a result, but its callers and the exit-code contract probably depend on that code already, so reading the code it leaves is the smallest change. A test should drive update mode with the copy blocked and assert that the launcher was not played. It should also assert that a normal update still starts it.